On the battle screen, a tap on a map tile that opens or changes a panel (castle, unit or bonuses) can also press a button in that panel in the same frame. One tap then triggers an action nobody intended. A tap that lands on the map should only select or act on the map.

TapTile is the entry point for every tap on a map tile. It changes `selected` and `castle`, and probably also the panel that OnGUI draws next. Later in the same frame, OnGUI picks a panel: EndPanel if the game ended, the bonus panel if bonuses are not yet selected, or the castle or unit panel. The same touch is still live during that draw. If a panel button sits where the tile was tapped, the freshly opened panel reads the tap as a button press.

I'll set a flag in TapTile. Before the panel branch, I'll set GUI.enabled to the negation of that flag, clear the flag, and restore GUI.enabled to true before BattleGuide.DrawGuide, so the guide is never greyed out. Disabling the whole panel for one frame is simpler than tracking rects per button. Clearing the flag each frame keeps the panel usable on the next frame. Tests should check that one tap on a castle opens its panel without firing any button under the touch, and that a following tap on a button still works.